The read-only list wrapper in Telnovik.Utils.ReadOnlyWrappers does not stop changes. Its indexer setter and the explicit IList<T>/ICollection<T> members Insert, RemoveAt, Add, Clear and Remove all pass straight to the wrapped list. Anyone who casts the wrapper to IList<T> can change the caller's data. The summary comment even asks callers to pass only arrays or List<T>, so that the forwarding does not hit a NotSupportedException. Any write attempt through the wrapper should fail with NotSupportedException, whatever list it wraps. Then it is a true read-only view, and callers no longer have to watch which list types they pass in.

Right now RoList<T> is a readonly struct holding an IList<T>. It puts the mutating members behind explicit interface implementations, so they are hidden from normal use. Each one still forwards to _list, and so does the indexer's set accessor. Through the IList<T> interface the wrapper is fully writable. The summary comment shows the author already knew the forwarding could throw on read-only or Slice-like lists. Its answer was to restrict what callers pass in, not to make the wrapper itself read-only.

I will make every mutating path throw NotSupportedException("This collection is read-only"): the indexer set, Insert, RemoveAt, ICollection<T>.Add, Clear and Remove. This needs a using System. I will rewrite the summary to describe the wrapper as a read-only view.

One option is to drop the setter and the mutators altogether. The type implements IList<T>, though, so those members must exist. Throwing is also what IList<T> expects of a read-only collection, and the same message is used in the companion wrappers. RoDict gets the same treatment: its indexer set, both Adds, Clear and both Removes throw. Another collection wrapper's Clear, which silently did nothing, now throws too, so all the wrappers act alike. Read paths keep forwarding to _list: the getter, CopyTo and both GetEnumerator overloads.

Edge cases are few. Remove, which returns bool, now throws even when the item is absent, not returning false. Callers that relied on writes going through the wrapper will now fail. I should probably search for code that casts these wrappers to IList<T> and writes. Tests should check that each mutator and the indexer setter throw NotSupportedException through the interface, and that the wrapped list stays unchanged afterwards. They should also check that reads, CopyTo and enumeration still return the underlying data, including when a read-only list is wrapped.